Messages the game logs for the player, for example "That key is already used by another action." when a rebind picks a key already in use, only show up while the debug console is open. The player log currently sits inside the console's debug tools, so it hides with the panel, and it has no real layout either. Players never see these messages unless they happen to open the console. The log should always be visible on screen, above the game's UI and readable, and it must not block mouse clicks on what lies beneath it.

Right now BuildDebugTools calls BuildPlayerLog(tools), so the PlayerLog object sits under the debug console's panel. That panel is built and then set inactive, so the log's UI, its PlayerLogUI component and its pooled items are inactive whenever the console is closed. The messages also have no screen placement: the log, its List and Pool are plain children with nothing to lay them out, and the item's Text is a plain child too. The test for the refused key shows the symptom. It has to press F12 to open the console, step, check the text, and press F12 again.

My fix is to build the log from BuildDebugConsole on the console object itself, after the panel is set inactive, so it stays active the same way the command component does. I could instead keep it under tools and stop hiding the panel, but that breaks the console. I could also add a separate top-level builder, but the console is already the always-active host, so this is simpler. I will give the log its own screen canvas through ScreenCanvas with sortingOrder 90, which should draw it over the game's screens. Its List is placed with Place at the view's middle, offset (200, 90), size 600 by 180, with a VerticalLayoutGroup, so items stack down beside the script preview. Items are built with Menu.UI so they get rect transforms. Each one is 600 by 36, and its Text is anchored to fill the item. m_ListRoot now points at that list rect instead of a bare child.

The edge case is input. The log sits above other screens and is always present, so it must not eat clicks. The canvas setup probably adds a raycaster, and PointerTargets(log) should keep the log from catching the pointer. I still need to confirm that it turns off raycast targets on the TMP text and image children, including pooled items cloned later from the template. The console's summary comment should say that the player log stays beside it, active while the panel hides.

The test should pin down that the message appears without opening the console. It should drop the F12 presses, step only a couple of frames, and assert that a TMP_Text named "Text" contains "That key is already used by another action."